Callers of ToNearestMinuteInterval always have to pass a rounding mode, even though nearest-interval rounding is what most of them want. Round-to-nearest should be the default when no mode is given. The enum member for that behaviour should be called Auto instead of Near.

ToNearestMinuteInterval currently requires a RoundingMode argument and switches on it. Down delegates to RoundDownToNearestMinuteInterval. Near shares its branch with default and rounds on the minute only. It compares the minute against minutesInterval / 2, so for an interval of 15 the midpoint is 7. I want the common case to be a plain call. So I give the mode parameter a default of RoundingMode.Auto, which is the name the enum member should carry. The switch case then becomes Auto, still sharing the default branch, and the rounding logic stays as it is.

Renaming Near to Auto means the RoundingMode enum itself has to change. Every caller that passes RoundingMode.Near probably needs updating too, so I still need to search for those uses. A zero interval still throws DivideByZeroException, as the doc comment warns, and I am not changing that. Tests should check that calling without a mode gives the same result as passing Auto. They should also check that with interval 15, 10:37 still rounds as the comment describes.